The test driver's login step decides whether to create a role by watching the client's game state after the server is picked. That signal is probably not a reliable sign of whether the account entered with an existing role. Runs can then stall or create a role they shouldn't. The step should branch on what the client actually sent to the game server.

After the two clicks on the server entry, the helper waits up to 20 for either `GControl.nowState` to leave `gameState.Login` or `CreatePanel` to show. It then types "Wren" and creates a role only if the state is still `Login`. That assumes the state flips as soon as an account with a role enters. It probably flips at some other point, for example after loading, or not at all in some paths. If so, the branch can pick creation wrongly or time out.

The session log already records traffic, and the quest tests read it the same way through `Drive.Got`. So I'll key both the wait and the branch on a logged "game <- 1004 " entry. That is probably the client's enter-game message for an existing role. The create path stays on `CreatePanel.Instance.GetShow()`. Both checks read the same log, so the wait and the branch agree. A test should pin down that an account with a role never touches `CreatePanel/NameInput`, and that a fresh account still creates "Wren". The quest tests that log in through this step, including the new Walk flow that ends at the Elder, should still pass.